In the flash-programming step that sends data frames, the message is held in a local called just `msg`. That name is generic and easy to confuse with other messages in the same method. Give it a clearer name so the step reads unambiguously, with no change in behaviour.

Today this branch builds a CanMessage with Const.CAN_CMD.CAN_ID_PROG_DATA. Its payload takes the image bytes in swapped pairs: p[frame+1], p[frame], and so on up to p[frame+7], p[frame+6]. It passes the message to backendConnector.sendMessage, clears ispResponse, sets timeToDoNextStep three seconds ahead and advances frame by 8. The local holding it is named `msg`. In a method that drives the whole programming sequence and probably builds several kinds of messages, that name says nothing about which frame it is. C# also rejects a local that reuses the name of one in an enclosing scope, so a distinct name lets other messages in this method use `msg` freely.

I am renaming it to dataMsg and changing only its declaration and the one sendMessage call. The byte order, the timeout and the frame increment stay exactly as they are. The Verify step rebuilds the same order, so it must not drift. No new test is needed beyond checking that the programming data frames still go out byte-for-byte the same.